The duplicate-code check for customers (btype) in the SP V132 ERP sync flags customers whose code repeats. It is wrong when a shop only selects some customers. It should report a code when any active customer in this shop's customer selection has that code, and the count should include every active customer with that code.

Today the "编号重复" branch groups active leaf customers (deleted = 0, bsonnum = 0) by bUserCode. It keeps groups with count(1) > 1 after applying the {rightCustomer} filter to the rows themselves. That filter cuts rows before grouping. So a selected customer whose code clashes with a customer outside the selection drops to a count of one and is never reported. Yet that clash is still real on the ERP side.

I am swapping the row filter for an EXISTS test at group level. The outer query keeps all active leaf btype rows with that code, so the count is complete. The inner b2 lookup checks that at least one row with the same bUserCode sits in RaldalinCustomerSelect for {cfg.shopID}, matched either directly by btypeId or by a parent prefix via LEFT(b2.ParId, len(erpCustomerId)). This repeats the selection rule inline rather than reusing {rightCustomer}, because that fragment is written against the outer alias. The name-duplicate branch below probably needs the same look. A test should cover a selected customer that shares a code with an unselected one, and a shop with no selections.